The soft-debugger value services create their object/struct role from a class that is private and sealed inside the services class. As a result, nothing outside that class can reuse or specialise how a soft-debugger object's fields are read and written, or how its base-type view and unique id are produced. I want that object role to be a public, standalone, extensible type in the soft-debugger value-roles namespace, so other code can build on it. Behaviour must stay the same: the same field access through mirrors, the same base chain, and the same ids.

Today the services class builds object roles in two places. One is the fallback arm of the role-creation switch, for any value that is not null, a string or a primitive. The other is `CreateObjectRole`. Both create the nested `ObjectRole`. Its constructor takes the services instance and passes it twice to `ObjectValueRoleBase<Value>`, once as the invocator and once as the role factory. Its `Base` property rebuilds the role for the base type by casting `RoleFactory` back to `SoftValueServices`. Field reads and writes switch on the current value. Static fields go through the declaring type. `ObjectMirror` and `StructMirror` are handled directly. A read on anything else throws `InvalidOperationException`, and a write on anything else is silently ignored. `UniqueId` is the object mirror's address, or 0 for structs.

The need is extensibility. Because the class is private and sealed, a richer role cannot derive from it, and nothing outside the services class can construct one. The fix is to move it into its own public, non-sealed class, `SoftObjectValueRole`, in `Mono.Debugging.Soft.Values.ValueRoles`. I will then delete the nested class and add a using for that namespace in the services file.

I do not want to simply keep the constructor that takes a `SoftValueServices`. That would tie every subclass to the concrete services type, and it would keep the cast in `Base`. Instead the constructor takes an `IMetadataLiteInvocator<Value>` and an `IValueRoleFactory<Value>` separately and forwards them to the base class. `Base` then passes `Invocator` and `RoleFactory` straight through, with no cast. The services class passes `this, this` at both call sites, which is exactly what the old constructor did internally, so the wiring is unchanged. One consequence to keep in mind is that `Base` always builds a plain `SoftObjectValueRole`, even when called on a subclass instance. That matches today's behaviour for the only existing type. A subclass that wants its own type on the base chain would have to override `Base`, which it can, since `Base` is an override.

The field logic moves over verbatim, so its edge cases stay as they are. The static check comes first, ahead of any mirror type test. Reading from an unexpected value kind throws, while writing to one does nothing. These should not be changed as part of a move. The `Object` property stays private, so subclasses cannot reach the resolved value through it. That is acceptable for now and can be widened later if a subclass needs it.

Tests should pin down that behaviour is unchanged. Reading and writing an instance field on a class object and on a struct should go through the mirror. A static field should resolve through the declaring type regardless of the instance. `UniqueId` should be the address for objects and 0 for structs. `Base` should walk to the base type's role while keeping the same reference and options. Both `CreateObjectRole` and the fallback creation path should now return a `SoftObjectValueRole`.